The tuple that RemotePlayers.Latest yields uses the element names PlayerId and Last. These read oddly at call sites such as the recording snapshot in Core, which writes r.Last.Position and similar. Consumers should read each entry as an id plus its latest sample, and the recording output should stay the same.

Today Latest yields (PlayerId, Last) pairs, filtered to players whose Samples count is above zero. The snapshot code in Core builds a remote entry from each pair. It passes r.Last.StateId, Seat and VehicleId to LocalSeat.ForScripts, then copies the position, heading and flags out of r.Last. The name "Last" echoes the field it comes from, but from the caller's side it is simply the sample. "PlayerId" is also wordier than the anonymous object's own id field. I am renaming the tuple elements to Id and Sample, and Core has to follow because tuple element names are part of what callers compile against.

I am not changing the Where/Select body or TryGetLast. The element names live only in the declaration, so the positional (kv.Key, kv.Value.Last) still fits. Other users of Latest still need a look, and any that name the old elements will have to change too. A deconstructing caller would be unaffected. The output object keeps the same property names and values, so a test should confirm that a recorded snapshot of remotes comes out identical, including players with samples who are not shown.